The driver-app access service, which grants and revokes a company operator's access to the drivers' app, still calls data helpers, a role cache and an audit repository that this project does not provide, so it does not build. Granting, re-issuing a PIN and revoking should run against the platform's own driver-app data access and audit log. After a grant or revoke, the mobile sign-in cache for the affected users should be cleared, so a driver's new or lost access applies at once rather than after the cache expires.

Today every step of this service goes through helpers that the project does not define. EstadoAsync calls AppChoferDatos.EstadoOperadoresAsync. ActivarAsync takes the per-user application lock, then looks the user up with an extension named ObtenerUsuarioPorUserAsync. It then renews the PIN and password with RenovarPinYClaveAsync and marks the user with MarcarSistemaOwnedAsync, or inserts a new user with InsertarUsuarioAppChoferAsync. Last it links the user to the operator with VincularUsuarioOperadorAsync. The revoke path calls LiberarOperadorAsync and then QuitarRolUsuarioAsync for each id. Cache invalidation goes through RolesCache.Invalidar, and the audit goes through BitacoraRepository.RegistrarAsync. None of these resolve here, so the file fails to compile.

The fix I want keeps the control flow exactly as it is and points each step at the platform's data class, AppChoferDatos. The alternative would be to write a matching set of extension methods on the connection so the old call sites still build. I don't want that. It would spread driver-app SQL over loose extensions when a Datos class already owns it, and the old names say little about what each step does. So EstadoAsync becomes AppChoferDatos.EstadoAsync and the lookup becomes UsuarioAsync inside the same transaction. Re-issue uses ActualizarUsuarioChoferAsync and then RevocarDispositivosPorPinAsync, so a new PIN logs out devices that signed in with the old one. Insert uses InsertarUsuarioChoferAsync with RolOperador and the company. The link step uses LigarYHabilitarAsync. Revoke reads the ids with UsuariosDelOperadorAsync and removes access per id with RevocarAccesoAsync. The audit write goes to AppChoferDatos.BitacoraAsync, still inside the best-effort catch. I still need to check that each of these data methods takes the transaction where the caller passes one, and that its parameter order matches.

The lock helper BloquearUsuarioAppAsync stays an extension on the connection. It lives in the Plataforma.Datos namespace, so the file needs that using added. Its contract matters here: the lock is owned by the transaction and it throws TimeoutException when sp_getapplock returns a negative code. Because it runs before the lookup, two concurrent grants for the same phone cannot both insert a user.

For the cache I'll call EnlaceComercialPro.Services.Movil.MovilAuthCache.InvalidarUsuario, since the roles the mobile sign-in sees are what must change. Ordering stays as it is. In ActivarAsync the cache is cleared only after tx.Commit(), so the next read sees the committed link. In revoke it is cleared per id right after that id's access is removed. That happens outside any transaction, so a failure partway leaves the earlier ids revoked and cleared.

The edge cases I'm keeping: revoke with no linked users returns 0 and writes no audit entry. An existing user that is not a driver-app user yields ConflictoUsuario and the conflict flag. The licence seat check runs only for a new or inactive user, so re-issuing a PIN to an active user uses no seat. The audit detail keeps the untruncated name while the stored name is limited to NombreMax. The other files already handle namespace cleanup, such as Personal.Datos and the removed Britevex using, so this file only needs its own calls resolved.

Tests should cover several cases. A grant to a new phone inserts a user with the AppChofer role and links it. A re-grant to an active user renews the PIN, revokes old devices and skips the seat check. A grant to a phone owned by a non-driver user returns the conflict result with nothing committed. Revoking an operator with no users returns 0 and writes no audit entry. A seat test can use LicenciaFalsa: an invalid licence must block a new activation, while re-issuing a PIN to an already active user must still succeed.